The program tests drive PIN entry and the unlock response by setting the text box's Text directly. A real user never does that. The hidden PIN box collects key presses, and the path from those presses to what reaches the PIN logic goes untested. We want the tests to enter PINs and unlock responses the way a user does, by pressing keys in the control that has the focus. This must work under Xvfb, which has no window manager. The locked-state fixture should also describe a default identity, because that matches the real state the unlock flow relies on.

Today the tests look up txtPin or txtPinResponse and assign Text, which skips keyboard handling altogether. The harness needs a way to type into whichever control has the focus. SendKeys is the obvious choice, but it needs an active window, and Xvfb has no window manager to activate one. Instead I plan to post WM_KEYDOWN (0x100) and WM_KEYUP (0x101) for each character straight to the focused control's handle, then pump with Application.DoEvents so the message loop turns the key into a character, as it does for a real press. This Forms implementation exposes PostMessage only as a non-public static on XplatUI, taking its internal Msg enum, so I reach both through reflection on the Forms assembly.

I find the target with Descendants(Form).Single(c => c.Focused). If no control, or more than one, has the focus, Single throws, and a test that forgot to focus a screen fails loudly. That is what I want. Passing the character code as wParam works for digits, because a digit's virtual key equals its character. Letters or punctuation would probably need more care, but the tests only type digits.

Other pieces have to change with this. txtPin is hidden today, so it cannot take the focus or key presses. It has to become visible, with zero height and placed above the top edge. LockedState should set DefaultIdentityIdentifier = 7 so that the unlock and new-PIN paths find a default identity. The tests should pin down several things. Typed PINs reach the create, confirm and validate logic. Five wrong PINs lock the program out. A typed OCRA response unlocks it.